The SQL Server provider's statement builders are hard to cover with tests. These are the builders for dropping a table, creating a table, deleting a company's records and checking whether a table is empty. The test machines have no SQL Server, so the only way to check these builders is to call them directly and inspect the SQL they produce. Today a test project cannot call them at all. Making them callable from tests matters because their output is otherwise never checked.

BuildDropTableCommand, BuildCreateTableCommand, BuildDataRecordDeleteCommand and BuildTableIsEmptyCommand are all private. The drop and create builders return plain strings built from schema and table names. The other two return a SqlCommand, and the delete command carries DataRecordDeleteCommandTimeoutSeconds. None of them needs a live connection, so they are pure enough to assert on. The one obstacle is their visibility. The new test class states outright that SQL Server does not run on these machines, so any coverage of these builders has to check the generated text rather than run it against a server.

I'll change the four methods to internal instead of public. That keeps them off the provider's public surface while letting the test assembly reach them alongside the provider's own code. This probably needs an InternalsVisibleTo entry for the test project, and I still need to check whether one exists. Reflection would also work, but it breaks silently on renames. The tests should pin down the bracketed "[schema].[table]" form in the DROP statement, the identifier cleaning applied in the CREATE statement, the timeout on the delete command, and the text of the empty-table check. None of the method bodies change.